The PDF report code no longer builds against the newer iTextSharp-style library the project is moving to. That library spells its colour, chunk and web-colour members differently, so report generation fails to compile. The heading paragraphs must still come out centred and black, with the same styles and spacing, so printed reports look as they did before.

In this report method, three header paragraphs are built: the bold title, the address lines with 1.2× leading, and the timestamp with trailing blank lines to leave a gap before the table. Each gets its font colour set with BaseColor.BLACK. The updated library exposes that constant as BaseColor.Black, so only those three assignments need changing here. Alignment, style and leading stay as they are, because the output itself should not change. I am not adding a wrapper or alias for the old names. That would hide the library's real API, and a direct rename is smaller and matches the other report files.

The same rename applies wherever the other PDF builders set paragraph colours. Elsewhere Chunk.NEWLINE becomes Chunk.Newline. WebColors.GetRGBColor becomes GetRgbColor, and that method probably expects the hex string with a leading "#", so the caller has to add it. That is the one change that alters behaviour and needs care. Other call sites should still be checked for uppercase names. A test should produce a report and confirm the header text is black and centred, and that table cell background colours are unchanged.